The translation workspace updater no longer builds against the current control and office libraries. The controls, native, panels, views and widgets namespaces, the office module and the translator session proxy have all moved from the Talretec names to the Hnc names. The translate manager's state query also no longer returns a plain int. The file should compile against the renamed libraries and behave exactly as it does now: the same progress bar, result list, account menu, help visibility and enabled rules. Until it builds, the whole project fails to build.

This updater drives the translation panel. It finds the progress bar, its label and the reset button by id, and fills a linear panel with one expander per translated shape. It builds the account drop-down on a button, and it disables a button while the translation state is at or below KTRANS_STATUS_INIT. Nearly every one of these touches a fully qualified Talretec.Controls type: Widget, Label, Button, Expander, Separator, Progress, ContainerType and AttrType.Visibility. It also uses TalretecTranslatorSessionUIProxy and imports TalretecOfficeModule, Hsl.TalretecOfficeUI and HnOffice. The libraries now expose these under Hnc.Controls and HncOfficeModule, and the proxy is HncTranslatorSessionUIProxy. So none of those references resolve, and the file does not compile.

The fix is a mechanical rename. I will switch each using directive and each fully qualified name to the Hnc equivalents. I could instead add namespace aliases named Talretec so the body stays the same, but that would hide the rename and leave this file different from the other updaters. I can see those other updaters are being moved to Hnc names directly. So I will rewrite the qualified names in place.

I will keep the Visibility alias but point it at Hnc.Controls.AttrType.Visibility. The Collapsed and Visible uses in the nested updaters then keep working unchanged. I will drop the Hsl.TalretecOfficeUI and HnOffice imports. Those namespaces probably no longer exist after the rename, and I still need to confirm that no type in this file came only from them.

The other real change is GetTranslateState(). The call now appears to return an enum rather than an int. That breaks two places. One is the assignment to iTranslateState. The other is the comparison in the reset-button updater, whose right side is already (int)TranslationState.KTRANS_STATUS_INIT. I will cast the call result to int in both places. That keeps the existing integer logic and the "at or below init disables the button" rule exactly as written, rather than reworking the code around the enum. Switching the comparison to enum-to-enum would be cleaner, but it depends on the return type being TranslationState itself, which I have not checked. A cast changes nothing if the underlying values match, and it is worth confirming that they do.

I will also mark TranslateWSResultUpdater as partial. This probably lets another file add members to the class as part of the same restructuring. It does not change behaviour if no other part exists, but I should check for a second declaration so its modifiers and base class do not conflict.

There is one spot to watch for ambiguity. `ex.Child as List` sits next to System.Collections.Generic. Another dialog in this move had to spell out Hnc.Controls.Widgets.List, but that file does not use System.Collections.Generic's generic List in the same way. Here the generic List<T> differs in arity, so the bare List should still resolve to the widget. I will confirm that at build time.

Testing is mainly that the project builds. After that, a quick pass over behaviour:
- the reset button is disabled when the state is at or below init and enabled otherwise;
- the progress label shows the value followed by a percent sign and is visible when the value is not -1;
- the expert menu entry and its separator appear only when the expert payment flag is set;
- the help widget is collapsed under the TFOffice option.